Converting documents into a PST file files every email under a calendar (Appointments) folder, so Outlook treats them as appointments rather than mail. Sources picked straight from a drive root also get their relative folder paths cut wrongly. When a file fails, nothing tells the user. Emails should land in a mail (Inbox) folder, drive-root sources should keep correct paths, and failures should be reported.

In the PST branch, the root folder is made with pst.CreatePredefinedFolder(..., StandardIpmFolder.Appointments). The fallback GetPredefinedFolder and the default "CalsaRen-Email" folder use Appointments as well. The items written there are mail, so all three should use StandardIpmFolder.Inbox. Changing only one would leave a mixed store. The fallback matters most, because it runs whenever creating the named folder throws. When the source sits at a drive root, strSourceDirectory is the first three characters, something like "C:\", and iPathLength takes its full length. That root already ends in its separator, and the relative path starts at that separator. Counting it skips one character too many, probably one more than the non-root branch skips for a normal directory. So I set iPathLength to the length minus one. I still need to check how iPathLength is used further down to be sure the two branches match.

The catch around ReadFolderStructure is empty, so a failed file just disappears. I'll catch Exception and show ex.Message through TopMostMessageBox with strCaption, the same as the other conversion paths will. Tests should check that a PST run puts messages under a mail folder, and that a drive-root source keeps its subfolder names whole.